A cooking recipe only respects the "pot must be warm" rule when it is started from the Cook button. Started any other way, for example from the regular crafting list, it cooks with a cold pot or with no pot nearby. Every cooking-fire recipe should refuse with the same tip unless the player is at a warm pot.

Today Cook(id) finds the pot the player stands at and calls SetCookingPotInfo. It then compares pot.Warm.CurrentValue with cookTemperature and shows "The pot is not warm enough." before handing off to CraftManager. That check belongs to the button, not the recipe, so CraftManager.Craft happily cooks anything whose recipe names the cooking fire. I'd rather make the guard part of crafting itself than copy it to each entry point. In Craft, after the workbench check, any recipe line with workbench CookingFire requires nearestPot to be non-null and at least CookingSystem.instance.cookTemperature warm. If not, it shows the same tip and returns. Then Cook drops its own check and its doc comment says CraftManager decides.

cookTemperature has to be reachable from CraftManager, so it may need to become public. I still need to confirm that nearestPot is set by the time Cook calls Craft, or a warm pot would be rejected. A test should cover four cases. A cold pot via Cook refuses without taking ingredients. The crafting list away from any pot refuses too. A warm pot cooks. Non-cooking recipes stay unaffected.